The upload-mode helper is awkward to use. Its check on the form result is spelled differently from its own `Sdk::IContext` parameter, so it may bind the wrong way. Callers also cannot ask a context for the chosen upload mode name directly, as they can elsewhere. I want both made consistent and easy to call.

`PickUploadMode` shows the choose-from-list form and compares the result to `Sdk.ActionResult.Success` with a plain dot. Every other use here goes through the alias qualifier, as in `Sdk::IContext`. The library side also refers to both a bare `Sdk.Core` and a full `PriraTor.Connectors.Sdk.Core`. That suggests a real `PriraTor.Connectors.Sdk` namespace exists. If so, plain `Sdk.` inside `PriraTor.Connectors.FentaRen...` probably resolves to that namespace before the alias. So I use `Sdk::ActionResult` to force lookup through the alias. I do not write out the full namespace, because that would break the pattern the file already uses.

I also want `PickUploadModeName` to read as `context.PickUploadModeName()`. Adding `this` to the first parameter keeps existing static calls working. It does require the containing class to be a top-level, non-generic static class, and I still need to check that. Its behaviour stays the same: null when the form is not `Success` or no mode comes back. A test should pin that down, and also confirm that the extension call compiles and returns the selected mode's name.